The helper called by the device-tree walk is named as if it prints a device's status. It actually looks up each device's ID and adds it to the collected list. The name should say what the helper really does, so readers of the walk aren't misled.

The recursive walk marks each devInst as seen and then calls PrintDeviceStatus with the list passed by ref. It then moves on through CM_Get_Child. Inside that helper, nothing prints and no status is read. It builds a StringBuilder of MAX_DEVICE_ID_LEN, calls CM_Get_Device_ID, and falls back to "Unknown Device" when the call doesn't return CR.SUCCESS. The result probably ends up in listString. So the name describes the wrong action. I'm renaming it to AddDeviceId, which matches what it does: fetch an ID and append it.

This is a pure rename. The signature stays the same, with a uint devInst and a ref List<String>. The body and the traversal order stay the same too. The only caller that needs updating is the call site in the walk. The method is private static, so nothing outside this class should reference it, but a quick search for the old name is still worth doing. Behaviour doesn't change, so no new test is needed. Any existing check on the collected list, including the "Unknown Device" fallback, should still pass as before.